The test suite covers the table-name helpers but nothing about user settings, version lists, transfer lists or price codes. A regression in saving and reloading settings, building connection strings, port validation, the version dropdowns driven by App.config switches, the kind/table selection for a source version, or the price code and level mappings would go unnoticed. I want tests that pin these behaviours down. Settings should round-trip through the settings file without the host appearing in plain text, and an out-of-range target port should be rejected with its existing message.

The tests file already checks `Gfunc2` helpers such as `GetTableNameTrun` and `GetTempTableName`. The core pieces a user touches first have no coverage: `UserSetting` with its source and target `DBSetting`, the version lists filled by `Init`, `DataType.GetTrasList` and `TransTableInfo.GetTrasTableList`, and the price helpers on `Utils`. The need is to lock in current behaviour so later refactors of these paths are caught. `UserSetting` lives in `DataConverter.Core.Model`, so the file needs a using for that namespace next to the existing `Model.CloudVip` one.

For settings persistence, I build a `UserSetting` with `IsCreateHQStock` false, a 专卖9 source on host "shop-old", port "1500", database isszmv9, and an eShop商业5 target on "shop-new" with no port. `SaveUserSetting` should succeed, and the file `TransSetting/UserSetting.bat`, relative to the current folder (the test host's bin folder), should not contain "shop-old" in plain text. That is the only claim I make about the stored form. `LoadUserSetting().Data` cast back to `UserSetting` should keep `IsCreateHQStock` false. `GetDBConnectString` on the source should give "Data Source=shop-old,1500;Initial Catalog=isszmv9;User ID=sa;Password=pw1;". `GetMasterConnectString` on the target should give "Data Source=shop-new,1433;Initial Catalog=master;User ID=sa;Password=pw2;". That asserts two edge cases at once: an empty port probably falls back to 1433, and the master string ignores DBName. `CheckUserSetting` should pass. After I set the target port to "70000" it should return exactly "“目标源数据库端口”需在1~65535之间。", the upper-bound case.

The version lists depend on App.config switches. The comment records that tests/App.config turns on IsTrans_isszmv9 and IsSupportEShop5. I still need to confirm the test project's config actually has these keys. If it does, after `Init` the source names should be exactly "--请选择--" then "专卖9", and the target DBNames should be "", "eShop5", "ESXN6". Asserting the exact sequence rather than containment catches an extra version appearing when a switch is off by default.

For transfer lists I pick the 爱贝 source (issabmyv7) with a 考拉母婴6 target (EYBaby6). The kinds from `GetTrasList` should include `PLUS_VIP`, `VIP_INFO_NAME` and `FRONT_MONEY`, with `HISTORY_SALEDATA` present but not marked for transfer. Feeding those kinds to `GetTrasTableList` should mark t_rm_vip_plusinfo for transfer. It should map t_rm_vip_storedinfo's `SourceName` to t_rm_vip_stored_flow, and it should leave t_pc_branch_price off. This exercises both the kind defaults and the table mapping in one realistic pairing. Building a fake data layer instead would test less of the real selection logic.

For price codes, I only assert observable behaviour. `Utils.Encrypt("12.5")` must not equal the naive "125000.0" and must decrypt back to 12.5m through `Utils.Decrypt`. `KLEncrypt` should give the same code for that input. Separately, `GetAccLevel("5")` maps to "2" and `GetAccLevelForCust("B")` maps to "I".

One edge concern is shared state. The settings test writes into the working folder, and another test or a developer's real settings could collide with it. I keep that test self-contained by saving before loading. Probably I should check that no other test reads UserSetting.bat concurrently. No production code needs to change. These tests pin current behaviour, so if any assertion fails, I investigate the code before adjusting the expectation.